When a property lookup is filtered with -ObjectType and a requested type matches no property, the "not found" error names a resolved type rather than the value the user typed. Wildcard values can also still be reported as not found. Each -ObjectType value that has no wildcard and matches nothing should be reported under its own name. A full dotted type name should count as a match when its last part equals the property's declaring or retrieving type.

Today the check for missing types runs only when both _objectType and _objectTypeList are set, and it loops over _objectTypeList, which holds System.Type objects. For each entity type whose Name has no wildcard characters, it looks through the properties. It compares entityType.Name, ordinal and ignoring case, against DeclaringType or RetrievingType, depending on _declaredOnly. If nothing matches, it writes an error built from entityType.Name. The problem is that the wildcard test is applied to the resolved type's Name, which will rarely contain wildcard characters. So a user-supplied pattern is not reliably skipped. The error also names the resolved type instead of the -ObjectType argument the user actually gave.

I'll loop over _objectType, the raw strings, instead. The wildcard check and the error text will then both use what the user typed. The outer guard on _objectTypeList stays as it is. Because users may pass a qualified name, I'll accept an exact match or an EndsWith("." + typeToExamine) match, both ordinal and ignoring case. The leading dot stops a name like "FooVM" from matching "VM". A test should pin down several cases. A missing plain name reports that exact string. A wildcard value never errors. A dotted full name whose last part matches produces no error. A partial-suffix name with no dot boundary is still reported.